Device searches and configuration commands over UDP always go to the limited broadcast address. On some networks that broadcast never reaches the devices, for example when an adapter's subnet needs a directed broadcast, so the tool finds nothing and users cannot fix it. The broadcast destination should be configurable and kept between sessions, with current behaviour unchanged for anyone who never changes it.

Right now every send path calls udpClient.Connect with the literal "255.255.255.255" and the target port, then Send. That covers the per-adapter loop, where each adapter's bound local IP sends its own copy of the command, and both branches of the message-sending path. The comment explains why Connect is used at all: without it the datagram goes out through the hub and the local port binding is lost. I want to keep that Connect-then-Send pattern. The simplest way to make the address user-controlled is to read it from Properties.Settings.Default.BroadcastIP at each Connect call, since the project already keeps persistent user values in Settings.

The BroadcastIP setting has to exist in Settings with a default of the same limited broadcast address, so existing installs behave exactly as before. There probably also needs to be somewhere in the UI to edit it. An empty or malformed value will make Connect throw, so I need to check whether the surrounding try/catch handles that cleanly. A test should confirm that the default still reaches devices through every adapter, and that a subnet-directed address set in settings is the one actually used by all three send sites.